When a plugin sets an LED colour and then plays and stops a pattern, the device should come back to exactly the colour the plugin set, at the current LED brightness. Today stopping the pattern restores a different colour, probably dimmed twice when brightness is below full, so the pattern's end visibly changes the LEDs.

When a pattern stops, DeviceInteractionManager restores the solid colour by calling _currentDevice.SetLedColor(_currentDevice.Color). I suspect Color holds the value already scaled by LedBrightness, and SetLedColor probably scales again, so at brightness 50 a blue that first went out as 00007f comes back darker. Where the device keeps the colour as asked for, in UnadjustedColor, the restore should re-send that and let SetLedColor apply brightness once. I'll fall back to Color when no unadjusted value is held. Dividing the adjusted colour by brightness would also be possible, but it loses precision on rounding and breaks at low brightness, so reusing the stored request is cleaner.

The plugin test should pin this down. On the main thread it sets LedBrightness to 50 and navigates to setledcolor with #0000FF and ledBits 7, then checks that AT+SC? reports 7,00007f. It keeps the existing play and stop of the Default pattern. Afterwards it asks AT+SC? again, waiting on any "+SC:" reply so that a wrong value fails the assertion rather than timing out, and asserts that the reply is still 7,00007f.